The start's player in the game tests has a recorded best power of 1, far below what his own cards and troops give. Because of this, every login makes the client report a power change to the server, and the screens that show the player's top power show a value that no real player would have. The start's recorded best should be the power his troops actually give. Tests that change that record should put the login's value back afterwards, so later tests see the same start. Activity and chat expectations that depend on the player's power must still hold.

Right now the zhanli test waits for two things at login. It waits for m_iCurZhanli to rise above 1, and it waits for at least one CS_ZHANLI_CHANGE, because the troops beat the recorded 1. Once the start records the troops' own power as the best, no report is due at login. So the wait should only require the current power to rise above 1, and the comment should say the record already matches the troops. The unsure-level check on nPower still applies. Near the end the test calls Record(1) and expects the client to report again. That still works, because a best below the troops should be reported. But it leaves the server holding 1 for whatever test runs next. So afterwards I restore the login's reserved values with PlayerStart.Restore using SC_RESERVED_ASSET.

Restore and Push choose the data type from the protocol type. SC_RESERVED_ASSET currently falls through to DTI_Base_Assets, so it needs to map to DTI_User, and the doc comments should list reserved values. The chat test cleans up with RecordBest(1). That would now leave a start that differs from the login, so it should restore the same way. Its comment should only say the start's player has less than 4900. Activity 1909 expects a power limit of 1000 and expects to be closed for this player. The start's real power could well exceed 1000, since the zhanli test already allows for nPower above 1000. So the limit probably needs to go up to 3000 to keep it closed.

The test should pin down what the screens show. The main screen's m_kZhanliLabel should read Title_MaxZhanli plus reserved value 0. The info panel's third content label should read CharInfContent15 plus the same value. That value should be at least GetTotalBattleWarriorZhanli, so the top power is never below what the troops give.